When two AndroidProjectFilesModifiers both resolve the same conflict in build.gradle or AndroidManifest.xml, the second resolution should not be quietly accepted. It should fail with a clear error saying the element was already resolved by another AndroidProjectFilesModifier, so authors can find the clash between modifiers.

Right now ResolveConflicts in both the Gradle and the Manifest merge state looks up the conflict for each resolved element ID. If no conflict exists, it throws "Trying to resolve a conflict on an element that does not have a conflict". Otherwise it sets Resolved = true. Once that happens state.Conflicts is empty, but nothing records that a modifier has claimed the element. A second ResolveConflicts for the same ID probably finds the same conflict again and marks it resolved again without complaint. So two modifiers can each believe they own the final value.

I want each state to keep the IDs a user has resolved in m_UserResolvedConflicts, adding the ID right after setting Resolved. I also need to confirm that ResolveConflicts checks that set first and throws "already resolved by another AndroidProjectFilesModifier". Recording the ID is better than reusing the Resolved flag, because the set clearly separates a resolution made by a user. The tests should cover both paths. For build.gradle, a second ResolveConflicts on MinSdkVersion must throw with that text. For the manifest, resolving ExtractNativeLibs must first empty Conflicts, and then a repeat call must throw the same message.